The achievement screen fills each stub's header and description by calling ToString on each achievement's name and description. These fields are probably already strings, so the conversion does nothing except crash the screen if a value is ever null. I want the text assigned directly, with the screen looking the same.

In AchievementScreen, both places that build an AchievementStub copy GameVariables.achievements[index].name and .description into headerText.text and descriptionText.text via ToString(). One place is the claimable branch, which applies toClaimColor. The other is the general branch, which checks ScoresDemo.achievementsCompleted. Calling ToString on a string returns the same string, so the only effect is a NullReferenceException when the field is null, which would stop the loop partway through the list. I am dropping the call in both spots. That only compiles if name and description really are strings, which I expect; if the build fails on these lines, that assumption is wrong.

Nothing else in the loop changes. Money text, colour, position and the index stored in the object name stay as they are. With a null name or description, the text component would probably get null and show blank rather than throw, but I still need to check how headerText behaves with null. A test should confirm that the header and description text match the achievement data for both claimable and completed entries.